Every modal screen the application opens through the form-construction helpers stays alive after the user closes it. A closed dialog is only hidden, so its window handle, controls and resources linger until the program exits. Under Mono this is visible: leftover forms get laid out again when the program closes. I want each screen opened this way to be fully released as soon as its dialog closes. That covers the configuration, catalogue, parameter, query, search, licence and similar screens. A closed screen should report itself as disposed once the helper that opened it returns.

Each of these static helpers follows the same pattern. It creates a form, sometimes passing a DbConnection, an existe flag or search arguments. Sometimes it sets WindowState to Maximized. Then it calls ShowDialog and returns. The form is a local variable and nothing reads it after ShowDialog returns. WinForms does not dispose a form closed from ShowDialog; it only hides it so the caller can still read its state. So every screen opened here, from FrmAC003AccederADependencia through FrmAC036OCyTraspasos, leaves a hidden form behind. The finalizer may never run before shutdown. Under Mono those forms are still registered at program exit and get laid out again.

The fix is a Dispose call on the local form right after ShowDialog returns, in every helper. Each helper owns the form it creates and never hands it out, so it is the right place to release it. I'm going through every helper of this shape rather than only the configuration screen, because they all have the same lifetime problem.

A using block would also dispose the form if ShowDialog throws. A plain Dispose after ShowDialog is enough here and keeps each method's existing shape. An exception escaping ShowDialog probably ends the operation anyway, so a form that stays undisposed in that case is not the leak I'm fixing.

Some edge cases need a look. Several forms receive the caller's DbConnection. Disposing the form must not close or dispose that shared connection. I need to check that none of those forms, FrmAC004ParametrosDeEmpresa and the rest, disposes the connection in its own Dispose or Closing logic. The search form FrmAC035Busqueda is the other case. If any caller expects results through the form instance, that would break. But the helper creates the form locally and returns void, so results probably flow through shared state, not the object. That is worth confirming. Maximized forms and ones opened after earlier setup, such as the OCyTraspasos helper, behave no differently. Dispose runs only after the modal loop ends.

Nothing outside these helpers needs to change. Callers keep calling them the same way, and no form's behaviour while open is altered.

A test should pin down the lifetime through the helper, not by constructing the form directly. The existing configuration test wraps its own FrmAC027ConfiguracionAC in a using block and calls Show, so it never exercises the helper. It should instead call ConstruirForms.ConstruyeFrmConfiguracionAC(1) under the dialog-capturing harness. Inside the handler it grabs the form and checks that txtWebService shows the expected URL. It clicks btnComprobarServicio once with no server running, then starts the transfer server and clicks again. Then it clicks btnSalir to close the dialog. The captured messages should be exactly "No está corriendo el servicio" followed by one starting with "Servicio de transferencia corriendo". A finally block kills the server if it was started. After the helper returns, the test asserts that the captured form's IsDisposed is true. That last check is the regression guard.